In the Modbus slave form, the variables grid does not update when a slave's values change at runtime. It keeps showing stale values until the user selects something else. Values should appear in the grid on their own, even though they change on the driver's threads, not the UI thread.

Today NodoSlave only holds its slave and name. Nothing listens to the slave's ValuesChanged event, so the form's VariablesUpdate is never triggered by a change in value. That event fires on the driver's threads, so the handler cannot touch the grid directly. It has to marshal to the UI thread. I'll keep the form behind IModbusSlaveForm, add VariablesUpdate to that interface, and have the form implement it. NodoSlave keeps the form reference, subscribes in its constructor, and calls tv.BeginInvoke with itself. BeginInvoke rather than Invoke avoids blocking the driver thread and avoids deadlocking against the UI. I must guard against a missing form, a node not yet in a tree, and a handle not yet created.

The test should change a value from a background task, pump messages, and check two things: bsVariable raises a Reset ListChanged, and grdVariabili shows "1234" in the value cell.